Two problems in the game screen. Each time a screenshot is taken, a texture is left behind in memory, so repeated sharing makes memory use grow. And when the player accepts a revive, the revive panel's fruit-eating animation keeps running after the panel has closed. Both should be cleaned up.

The screenshot coroutine creates `screenShot`, calls ReadPixels, Apply and EncodeToPNG on it, then writes the bytes to Screenshot.png under persistentDataPath. Nothing ever destroys the texture, and Unity does not garbage-collect textures. Every capture therefore leaks one. Once EncodeToPNG has returned, only `bytes` is needed, so I can destroy the texture right there, before the file write. I still need to check that nothing later in that coroutine reads `screenShot` again.

In the revive handler, `StopCoroutine("ShowRevivePanel")` and a LeanTween cancel on the clock already run. Then the fruit is reparented under the clock and the panel is set inactive. "RevivePanel_EatFruitAnimation" is never stopped, so it can keep going and move the fruit after it has been reparented. Stopping it by name matches the existing call, which probably means it was started by string too. I need to confirm that. A test should check that after reviving, the fruit stays under the clock and no animation coroutine is still running.